The grammar action code builds AST nodes by passing a node-type descriptor to `yaccmakenode`. That descriptor is reached through meaningless nested names that differ for every class, such as `TLzAlterTableOption.aak.ibo`, `TLz_Attr.wi.hxn` and `_TOracleCreateSynonymStmt.ahv.iiv`. Readers cannot tell that these are all the same pattern, and reviewing or extending a rule is harder than it should be. Each node class should expose its descriptor under one readable, uniform name, and the parser actions should use it. Parsing behaviour and the resulting trees must not change.

The node-building reduction cases in this file start by calling `Self.yaccmakenode` with a class descriptor and `true`, then cast the result and fill its fields from `state.yyv` at fixed offsets below `yysp`. This covers the CREATE SYNONYM rules 508 and 509, CREATE SEQUENCE rule 512, the many `TLzAlterTableOption` cases from 542 onward, and the scratch `TLz_Attr` built into `Self.tmpnode` for `_ndColumnName`. The only odd part is how the descriptor is reached: `_TOracleCreateSynonymStmt.ahv.iiv`, `_TOracleCreateSequenceStmt.ahw.iiw`, `TLzAlterTableOption.aak.ibo` and `TLz_Attr.wi.hxn`. Each one is a nested type holding a static singleton, but both names are unclear and differ per class. Nothing in a grammar action tells the reader what is being passed, or that two classes follow the same scheme.

I plan to give each node class's nested descriptor type the name `MetaClass`, with its singleton exposed as `Instance`. Every action then reads `X.MetaClass.Instance`. This keeps the argument shape `yaccmakenode` already expects, so its signature and every field assignment stay exactly as they are. Only the expression naming the descriptor changes.

I considered other options. A static property directly on each node class would be shorter, but it would clash with or shadow existing members on classes that are already large. A generic `yaccmakenode<T>()` would remove the argument altogether. However, it would touch the parser base class and change how nodes are created, which is far more than a readability fix calls for. Renaming in place is mechanical and easy to review across the thousands of cases in the generated grammars.

The one thing I must preserve is identity. Whatever object `yaccmakenode` received before must be the same object it receives now. Code elsewhere probably compares descriptors or uses them to decide node kinds, so I will rename the existing type and field rather than introduce a parallel singleton. The renamed type must still be reachable from every grammar file. The DB2 and other ALTER TABLE grammars also build `TLzAlterTableOption` and `TLz_Attr` nodes, so their references have to move in the same step or the build breaks. The MSSQL grammar's `TMssqlOutputClause` will be reached through a nested `_TLzVtblPtr`, which does not fit the new pattern. `TLz_DummyNode.vz.hxf` is still used in the DB2 actions, so that class keeps its current name for now. Both can be aligned later, and the build will flag any reference I miss.

Beyond the grammar files, I still need to search for other uses of the old names. Type checks, registration tables or clone helpers may refer to `aak`, `ibo`, `wi`, `hxn`, `ahv` or `ahw` directly. Anything that reflects over nested type names would also need a look, since the compiler would not catch those.

Tests should pin down that the trees are unchanged. I would parse CREATE SYNONYM with and without PUBLIC, CREATE OR REPLACE SYNONYM, and CREATE SEQUENCE with and without options, then check the node types and the token fields. For ALTER TABLE I would cover ADD with and without parentheses, asserting `_withparens` and that `TableElementList` is a list in both forms. I would also cover MODIFY in both forms, the Oracle physical, cache, monitoring, rename and parallel options, and SET UNUSED COLUMN. That last one should check that `_ndColumnName` is a `TLz_Attr` whose `relname` is the column token.